The predicate that filters closed orders carrying a bonus payment is named PaymentTypeExist. The name suggests it only checks for a payment type and hides the closed-status condition, which misleads readers of the filtering code. Rename it so the name states both conditions, with behaviour unchanged.

The private predicate PaymentTypeExist(IOrder) returns true only when the order status is OrderStatus.Closed and one of its payments has a type Id equal to PaymentProcessor.PaymentType.Id. Its doc comment already says open and deleted orders are left out. It is passed as a method group to Where on the result of PluginContext.Operations.GetOrders(false, false), and the result feeds closedOrders and the "Closed orders count" log line. The name covers only the payment half of the check. Someone reading the call site could assume open orders with a bonus payment get counted.

A name like IsClosedWithBonusPayment states both conditions and reads correctly inside Where. This is a pure rename, so the body and doc comment stay as they are. Because the method is private, the only caller I need to update is the Where call. I should still search the project for any other reference before renaming. Nothing about behaviour changes, so existing tests, if any, should pass untouched and no new test is needed.